Level09's point-transfer bookkeeping sizes three parallel arrays with a bare 1000 that is repeated on each line. Two local variables also have misleading names. "putanja" ("path") holds the alpha reduction for each hint star in the fading trail, and "pomocnaPromenljiva" ("helper variable") holds an item's name while its display width is measured. Levels 06–08 are being cleaned up the same way. Level09 should follow, so the array size is defined once and each variable name says what it holds. Gameplay, star fading and item-name layout must behave exactly as before.

Right now brojPoenaKojiPrebacujemoUFrame, uTokuVremeZaCekanjeZaPrikazPoena and vremeCekanjaZaPrikazPoena are each allocated with a literal 1000. They are indexed in parallel, so their sizes must match. Three copies of the same number invite a later edit that changes one and not the others. The sibling levels are switching to a shared named constant, MAX_BROJ_FREJMOVA_ZA_CEKANJE, and I want Level09 to size all three arrays from it too. That ties the arrays to a single definition and makes the limit searchable. I still need to check that the constant is visible to Level09, probably through the shared partial class, and that its value is 1000. Otherwise the arrays would be resized rather than just renamed.

The hint-star loop computes i * 0.08f and subtracts it from 1 to get each star's alpha. Calling that value "putanja" suggests a trajectory, which it isn't. smanjenjeAlfe ("alpha reduction") states what it is and matches the name Level06, 07 and 08 now use. The loop itself is unchanged, so star 0 still starts at alpha 1 and star 7 still starts at 0.44. In the width loop, the string is simply the current entry of imenaSvihPredmeta. imePredmeta is the accurate name, and it matches the other levels. Both loops keep exactly the same arithmetic.

This is a pure rename plus replacing a literal, so no logic moves. The only risk is a name clash. imePredmeta and smanjenjeAlfe are locals inside their loops, and I should confirm they don't shadow a field in another part of this partial class. A test, or a quick check in the editor, should confirm three things. The three arrays have equal length and are still 1000 long. The eight initial star alphas are unchanged. The item-name widths and scales match their previous values.